When a label contains a sound placeholder that comes after other text, a text-colour highlight covering the whole label does not colour the sound's text properly. For example, with "Hello {:sound='bell'}" and the whole range highlighted in blue, the "[bell]" part of the sound is not redrawn in the highlight colour. The sound chunk's whole text should be redrawn in the highlight colour, as ordinary text is. This matters for text-to-speech highlighting, where users follow along by colour and a sound that stays uncoloured looks like it was skipped.

The sound chunk renderer draws its text with DrawString and then calls DrawHighlights for the after-content pass. The index and length it passes are the drawing position rounded to whole pixels: (int)(x + 0.5f) and (int)(y + 0.5f). Those are screen coordinates, not character offsets into txt. When the sound is the first thing in the label, x is small and the bug is easy to miss. After "Hello ", x is well past the length of "[bell]", so the range no longer picks out the sound's text and the blue redraw of "[bell]" never appears.

A sound renders as one indivisible token, so any highlight that reaches it should cover all of it. I could work out a real character sub-range from the highlight's start and end positions. That adds nothing, though, because the chunk can't be partly coloured in any useful way. Instead I'll pass the range (0, -1), which asks DrawHighlights for the whole chunk text, and replace the misleading comment. I still need to check that DrawHighlights really treats a length of -1 as "to the end" in every path, including the highlight types other than TextColor.

The test should reproduce the failing layout. I'll open the RenderSound surface, drag out a label, and set its rich text to "Hello {:sound='bell'}" so the sound comes after other text. Then I'll clear the highlights and add a TextColor highlight in blue over the whole content, from StartPositionOf to EndPositionOf. After that I'll drain GetAtomsToRender until no updates are pending, take the label's last LabelRenderData, and assert that some TextDrawShape coloured blue (compared by ARGB) has the text "[bell]".